The enum declarations for the WebSchedule date chooser and calendar, and the list alignment enum in WebDropDown, give their members values in a noisy, cast-heavy form such as =((int)0) or =((int)(-1)). Examples are WebDateChooserAutoPostBack, NullValueRepresentation, VisibleDays, BrowserTarget, CalendarPresetNextPrevFormat and DateFormat. This is hard to read, stands out from ordinary C# style, and makes reviews and edits more tedious than they should be. I want these enums to use plain integer values while keeping every member's name and numeric value exactly as it is, so nothing that stores or compares them changes.

Today every enum member in this part of the WebSchedule namespace gets its value through a redundant cast. The forms are =((int)0) or, in CalendarPresetNextPrevFormat and DateFormat, =((int)(1)), with NoChange written as =((int)(-1)). The value sits on its own line under the member name, after the XML doc comment. None of it is wrong. An enum with no explicit base type already has int as its underlying type, and a literal like 0 or 2 is already an int constant. So the casts and extra parentheses only add noise and make the declarations look generated rather than written.

The goal is to strip each initializer down to its bare literal: = 0, = 1, = 2, = 3, = 4, and = -1 for NoChange. I keep each value on the line under its member, where it is now, so the doc comments and layout stay intact. That keeps the change purely about the initializer expressions. I considered dropping the initializers altogether, since several enums count up from zero. But CalendarPresetNextPrevFormat starts at -1, and explicit values make the contract obvious when the numbers are persisted in view state or sent to client script. Keeping them explicit is the safer and clearer choice. Reflowing the members onto single lines would also be tidy, but it would enlarge the change for no gain in meaning.

The edge cases are small but worth checking. NoChange = -1 needs the unary minus on a literal, which is a valid constant expression for an int-backed enum, so the parentheses around -1 are not needed. BrowserTarget.Auto has a blank line between the name and its initializer and a trailing comma after = 2. Both are legal and I leave them as they are, changing only the expression. The None members of WebDateChooserAutoPostBack and VisibleDays stay 0 and 2 respectively. Every member keeps the number it has now, so serialized values, designer-stored settings and JavaScript comparisons against these integers remain unaffected.

The same pattern exists in the WebDropDown namespace. There, Left, Center and Right are declared as =((int)(0)), =((int)(1)) and =((int)(2)), and I clean those up at the same time so the style is consistent across both controls. Other enums in this file, such as the ones under CalendarStylePreset, probably deserve a quick look for the same construct. Any I find should get the identical treatment. None of this should touch code that consumes the enums, because names, types and values are unchanged.

For verification, the compiler does most of the work: any typo in a literal would either fail to build or silently shift a value. So I want a test that pins the numbers down. A simple reflection-based or direct-cast test could assert, for example, that (int)CalendarPresetNextPrevFormat.NoChange == -1, (int)CalendarPresetNextPrevFormat.Triangle == 4, (int)NullValueRepresentation.DateTime_MinValue == 3, (int)BrowserTarget.Auto == 2 and (int)DateFormat.Long == 1. It should cover every member of each touched enum, including the WebDropDown alignment values.

If such tests already exist, they should pass unchanged. If not, adding them guards against future edits accidentally renumbering a member that external state depends on.